When a waterway CTe container lists several NF and several NFe invoices, splitting it into one item per invoice gives clones that carry leftover invoices of the other kind. The NFe clones still hold the first NF. Each split item should carry exactly one invoice, of a single kind.

The splitter walks each container's infDoc. When infNF has more than one entry, it clones fullItem once for every entry after the first, adds each clone to allItems, and appends that one infNF to the clone. It then does the same for infNFe. The original item keeps the first entry of each list. The problem is that Clone copies the whole infDoc, including the other invoice list. The NFe pass runs after the original has its first NF back, so every NFe clone goes out with that NF beside its NFe. The NF clones, taken before the original has its first NF back, probably bring along whatever NFe it holds at that moment.

Filtering later, at output, would hide the cause. I would rather clear the opposite list on each clone right after cloning, just before adding its single invoice: infNFe in the NF loop and infNF in the NFe loop. The original item keeps its first NF and its first NFe together, and I leave that as it is. The 104, 200, 400 and CTeSimp managers use the same pattern, so they need the same fix. A test should feed a container with two NF and two NFe. It should check that each clone holds exactly one invoice of one kind, and that the original still holds the first of each.